A Windows-1254 catalog CSV whose header row contains "Barkod" is wrongly read as UTF-8, so Turkish letters such as Ç, Ö and Ş in product names come out garbled. Such files should be detected as Windows-1254 and their product names read correctly.

The encoding check decodes the bytes as UTF-8 and trusts that result whenever the text contains "Barkod", "Ürün" or "Urun". "Barkod" is pure ASCII, so it decodes the same under both encodings. A Windows-1254 file with a normal "Ürün;Barkod" header therefore passes the check. Its 1254-only bytes for Ç, Ö and Ş are invalid UTF-8, and the decoder turns them into U+FFFD. That is how the product names get corrupted.

I'll keep the header-word heuristic but also require that the decoded string has no U+FFFD. If any byte failed to decode, the text falls through to the Windows-1254 path. I think this is simpler than stripping "Barkod" from the word list, which would break real UTF-8 files that have only ASCII headers. The BOM trimming stays as it is.

One edge case: a genuine UTF-8 file that literally contains U+FFFD would now be read as 1254, which seems acceptable. The test should feed the parser 1254 bytes of "Ürün;Barkod" followed by a data row. It should check that ProductName comes back as "Çörek Şurup".